In the turntable tips view, the loop that builds the reward items stores each spawned item in a one-letter variable, `t`. The name says nothing, so the loop is harder to read and maintain. Give the variable a descriptive name without changing behaviour.

Inside the loop over `listReward`, each item is spawned from the effect pool as "UIItemEffect_TurntableTips" under `Grid_Sp.transform`, and the result goes into a Transform named `t`. The code then zeroes its local position and sets the `Icon_Parts` sprite name and the `Num` label text from the matching reward entry. Finally it adds the item to `listItemReward`, and afterwards `Grid_Sp.repositionNow` is set. The only thing wrong is the name `t`, which hides the fact that this is a reward item.

I'll rename it to `rewardItem` at every use within the loop body. The variable is local to that block, so no other code refers to it and nothing else needs to change. Spawn order, child lookups, text formatting and what gets added to `listItemReward` all stay the same. No new test is needed. A quick check that the tips still show the right icons and counts is enough.